The code that converts DL5 octave and third-octave samples into measure values builds each converted value in a throwaway local before storing it in the array. The same pattern recurs in related conversion and query-building code. This adds noise without meaning and makes the loops harder to read. The wanted outcome is tidier code that behaves exactly as it does today.

In the octave branch, each sample `s` is turned into an `OctaveMeasureValue` held in a local `r`. Its `data` drops the "status", "marker" and "overload" keys, and its `timestamp` is `DateStart` plus `tempConfig[0].period * s.sample` milliseconds. Then `tempValue[i] = r`. The third-octave branch does the same with `ThirdOctaveMeasureValue`. The local is never used for anything else, so I can assign the object initializer straight into `tempValue[i]`. The initializer runs fully before the element is stored, so the array ends up holding exactly the same value at each index. The filtering, the timestamp math and the later calls to `PrepareDl5OctaveMeasure` and the third-octave counterpart do not change.

I keep the loops rather than rewriting them as LINQ `Select`. The arrays are preallocated and indexed alongside `temp`, and keeping the loops keeps the edit local. The sibling files get the same cleanup: the single-measure loop, the `ConvertToLocal`/`ConvertToDB` temps, the `str` fragment in the query and the `maxTimeStamp` local. No new tests are needed. Existing conversion tests should still pass, confirming the key filtering and sample-based timestamps are unchanged.